The Evviza login code spells the application name parameter and field as "applicatiom" across every login step, algorithm and base class. This typo makes the code harder to read and search. It should be spelled "application" everywhere, with no change in behaviour.

Right now CreateSessionStep takes a parameter named applicatiom and passes it straight to its base constructor. The same misspelling shows up in LoginStepBase and AuthenticationAlgorithmBase, where a protected readonly field _applicatiom holds the value. AuthenticationAlgorithmBase also hands _applicatiom to SendCredentialsStep and SendChallengeStep. The SMS, calc and mAuth step variants repeat the typo in their constructors. Nothing is broken. It is only a naming problem, but it spreads through every class in the login chain.

I will rename it across the whole hierarchy in one go. Positional arguments keep the order the same, so each constructor still passes the value on in the same slot. The real risk is callers that use named arguments (applicatiom:) and subclasses that read the protected _applicatiom field. Those would stop compiling, so I need to search the project for every use and rename them too. The compiler catches anything I miss. That check is enough, and the existing login tests should pass unchanged.